Duplicating a decision and duplicating a task each carry their own copy of the logic that turns a stored document into a fresh copy. That logic clears the reference and either copies each attachment's binary data or drops the attachment. Keeping two copies invites drift. Both should build their copies the same way, from one shared place.

DuplicateDecision and DuplicateTask both load the document with Docs.GetDoc and convert it with DataUtil.ConvertToClientDocDataSet. They call SetReferenceNull on PrimaryDoc. Then they walk every attachment row: with copyAttachment they pull BinaryData from the stored doc's ABAttachments by AttachID, otherwise they delete the row. The only real difference is that the task path also sets Status to Draft or New. I'll move the shared part into the docs logic class as CopyOf(docID, copyAttachments), because GetDoc and NewDoc already live there. CopyOf returns the data set, not a new Doc, so DuplicateTask can still adjust Status before calling NewDoc. DuplicateDecision then passes the result straight to NewDoc(0, ...).

Iterating over Attachments.Select() gives a snapshot array, which still matters because rows are deleted inside the loop. A test should pin down three things: the reference is null on the copy, attachments keep their binary data only when asked, and attachments are absent when not asked.